Several calls that build blank, space-filled string buffers use a bare `Space(...)`. That name can be ambiguous, or can bind to something other than the Visual Basic runtime function. These calls need to reliably produce strings of the requested number of spaces so the export, import, settings and heading-spacer code keeps working.

In the spreadsheet exporter, when `StatTransferBridge.OpenOutputFile` returns -1, the code fills `DataString` with 255 spaces and passes it to `CopyErrorMessage`. It then trims the result and shows either that text or a stock message. The bare `Space(255)` relies on name lookup reaching the Visual Basic runtime function. Something in scope, such as an import, member or enum named `Space`, probably shadows it or makes it ambiguous, which would stop the build or bind the call wrongly. The same pattern appears in the importer's 255-character buffer, the settings reader's `maxLength` buffer and the one-space heading spacer.

I prefer fully qualifying each call as `Microsoft.VisualBasic.Space` over renaming whatever collides. It is local, it leaves the other name alone, and it changes no behaviour. An alternative is `New String(" "c, n)`, but it reads less like the surrounding code. I still need to search the project for any other bare `Space(` calls. A test should confirm the export error path still passes a 255-character buffer and falls back to the stock message when the trimmed text is empty.